MainWindow in ElbeNor keeps several of its fields under one- or two-letter names. AA holds the window of whichever dialog is showing modally, A is the forms explorer, Z and P are the federal and provincial tab page collections, and C holds the additional-inputs dialog. Anyone reading the forms dialog, the RRSP dialog or the explorer refresh code has to look up what these letters mean. The fields should have descriptive names. Behaviour must not change.

In this file, the forms dialog handler sets AA to the dialog's window before calling ShowModal. It clears AA once ShowModal returns true, and a finally block clears it again in every case. The handler then walks T.AllForms and the provincial set W. For each form that is removed it calls A.RemoveFedForm or A.RemoveProvForm, and if anything changed it calls A.Refresh once at the end. The RRSP handler follows the same set-and-clear pattern around frmRRSP. None of this logic is wrong. The trouble is that AA and A tell the reader nothing.

I am renaming the fields rather than adding wrapper properties or comments at each use, because comments already repeat what the names should say. The field declarations live in partial class files. AA becomes modalWindow, A becomes formsExplorer, Z becomes federalTabPages, P becomes provincialTabPages, and C becomes additionInfo. Every partial file of MainWindow has to move together, or the build breaks. That includes the options dialog, the print wizard, the new-return wizard, RunDialog, the form-link entry dialogs, the print-form add and remove handlers, LoadExplorers, ClearReturnUI and the provincial switch in BuildFormSets. Comments that mention AA need updating as well.

I am leaving T, W, HB and QB alone for now. Control flow and the order of assignments stay exactly as they are. In particular, the finally blocks still null modalWindow, and the refresh still runs once after both lists are applied. There is no new behaviour to test, so a clean compile is the main check. A test could also confirm that modalWindow is null after a dialog closes and that removing a federal form drops it from the explorer.